One of the timer fields in the skeleton-style enemy class in Soldier.Enemies, the one that tracks the death sequence, is spelled "_dieing". The misspelling makes the code harder to read and search. It should use correct spelling with no change in behaviour.

The enemy class keeps a timer for its death sequence. The constructor registers it with _timerManager as "Death Timer" at 1000, and the update starts it once _health drops to 0 or below. The field itself is named _dieing, which is a misspelling of "dying". Anyone searching for "dying" or scanning the timer declarations next to _spawnGhost and _spawning trips over it.

The fix is a plain rename of the private field to _dying at its declaration, at its assignment from AddTimer, and where Start() is called in the health check. The "Death Timer" label string stays untouched because it doesn't contain the typo. The field is private, so no other class should refer to it, but I'll still do a project-wide search for "_dieing" before finishing. There's no behaviour to test beyond the build succeeding and the death timer still starting when health reaches zero.